The portal-client test for correcting an access request only changes the email and marks the request Ok. It never does what an operator really does in the editor: find the owner's commonhold in the tree, expand it, and double-click the payer to link the request to him. So nobody checks that a request accepted with a payer actually gets the owner's account. I want that path covered end to end against the test database, with a real owner of an active commonhold, so a regression in picking or linking the payer gets caught.

Today the test adds a portal request for VAT 555000222 and rui@example.com. It opens frmRegistosListar and raises the grid's update button to open frmRegistosEditar. It sets txtEmail, picks RequestStatus.Ok in cbEstado and saves. It then checks only the status and the email on the saved request. No payer exists in the database, so the editor's tree, treeView1, has nothing to offer, and the part of saving that ties the request to an owner never runs.

To exercise it I need seed data the tree lists. That means an active commonhold (Estado "1") under a fresh code from Screens.NewCode, and a TPagador whose NContribuinte and Email match the request. The payer's Nome carries the code so the node is easy to find. I save once to get CodPagador before adding the PagadoresCondominio link for unit "A" as TipoPagador 1. In the editor I wait for the commonhold node keyed by the code and expand it. Its payers probably load lazily, so I wait until a child's text ends with the payer's name rather than assume it is there. Then I raise OnNodeMouseDoubleClick through reflection on the first child, the same way the list's OnCellContentClick is raised, since a synthetic mouse double click isn't reliable. Editing the email and status afterwards keeps the old assertions valid.

The risk is that loading payers through the tree and linking them runs queries that take a group's first row. The SQLite provider behind these tests cannot translate that, because it has no APPLY join for it. The payer repository that groups links by Pagador.ID is probably on this path. So alongside the test, the grouped first-row queries I can find get rewritten. Some are materialised before grouping. The holders query for meeting documents uses an aggregate, keeping the lowest HolderTypeId per holder. I still need to confirm which of these the editor actually reaches. The acknowledgements screen deserves its own test that a payer owning two units shows once.

The new assertion is that the saved request has a non-null UserId. That pins down that accepting a request with a payer attached creates or links the owner's account, and doesn't just store the status and email. The commonhold code is unique per run, so the node lookup can't collide with other tests' data.